When the RIO configuration wizard runs on a system whose directory separator is not a backslash, it cannot find the DRAVEVIO logo. It also cannot work out the shared connectivity-package directory, because the package path is split and rebuilt on hard-coded backslashes. The wizard should resolve these paths on any platform so the logo shows and the host can drive the wizard.

SetDRAVEVIOLogo splits connectivityPackagePath on a literal backslash and joins all but the last two segments back with backslashes to get ConPackDir. It then appends a backslash-laden relative path to dravevio_logo.gif under "FI IED Common\Configuration Wizard". On a platform that uses '/', the split yields a single segment. That makes the Join count negative, so it probably throws before the guarded try. Even if it did not throw, the concatenated file path would be wrong. I'll derive the separator from Path.DirectorySeparatorChar and use it for both the split and the join. I'll build the image path with Path.Combine so no separator is written into the string.

The same backslash split-and-join appears in Init in another wizard file, and it needs the same treatment. Any other hard-coded separators in this project still need a look. The edge case stays as before: a path with fewer than two segments still makes string.Join throw, and I'm not changing that here. A test should construct the wizard through the host frame and check that the pages come up and that navigation works. That proves the path code no longer breaks initialisation.